The contabilidad data-access layer does not build. Several repositories call the connection helper with argument names it does not have (`requiereTrans`, `usarTransaccion`) and call the static null helper through `this`. I want it to compile, with the same helper behaviour in all three data-access helper classes.

In this helper class, `SqlConexion` takes a single `bool Inicia_Transac`. It returns false and leaves the message in `SqlError` when the open fails. `ToDBNull` is static and maps only null to `DBNull.Value`. The honorarios repository passes `requiereTrans:` and the ausencia/CITT repository passes `usarTransaccion:`. Neither matches `Inicia_Transac`, so both fail to compile. The gasto code calls `this.ToDBNull(null)`, which C# rejects for a static member. Renaming the parameter won't work, because two different names are in use. It would also probably break any caller that already writes `Inicia_Transac:`. So I switch those callers to positional arguments and drop `this.` rather than making `ToDBNull` an instance method.

While I'm in here, I give `Inicia_Transac` a default of false and `value` a default of null. I do the same in the `conexion` and `Datos` helpers so the three stay aligned. The `Microsoft.Data.SqlClient.Server` using looks unused, so I drop it. Tests should check three things: `SqlConexion()` with no argument opens without a transaction, `ToDBNull()` returns `DBNull.Value`, and `ToDBNull("")` still returns the empty string.